Hiding a WPF window's title-bar icon by adding the dialog-modal-frame extended style does not always work. When an icon has already been assigned to the window, it still shows in the caption. The icon should disappear reliably whatever the window's prior icon state.

Right now the code reads the window's extended style and writes it back with WS_EX_DLGMODALFRAME added via SetWindowLong. It then calls SetWindowPos with SWP_FRAMECHANGED, plus SWP_NOMOVE, SWP_NOSIZE and SWP_NOZORDER, so the non-client area is redrawn. That style only drops the default class icon. If a small or big icon has been set explicitly on the window, for example through the Icon property, Windows keeps drawing it. So I also need to clear both icons by sending WM_SETICON with a zero icon handle. WPARAM 0 targets the small icon and 1 targets the big one.

The icons have to be cleared before the SetWindowPos call, so the frame refresh picks up both the new style and the missing icons in one redraw. SendMessage is probably already imported in this class, and WM_SETICON may still need a constant; I'll check both. One open question is whether WPF re-applies its Icon later and brings the icon back. A test should set an explicit Icon, apply this, and confirm that WM_GETICON returns zero for both sizes.